A security settings snapshot taken from an AMT system reached only over SOAP, with WS-Management turned off, has no trusted root certificates. Such systems still store root certificates and can report them. The snapshot should include them so that SOAP-only systems are described as fully as WS-Management ones.

At present GetTrustedRootCertificates returns null at once when system.WsMan is null, and its summary even says it is for WS-Management only. On a SOAP-only system, any snapshot built from the security admin therefore has no trusted roots. Even with WS-Management present, a failed enumeration returns null and never tries SOAP. The SOAP security administration service can enumerate trusted root certificate handles and fetch each certificate by handle, so the data is reachable. I'll keep WS-Management as the first choice. If it is missing, or if the enumeration throws, I report the exception through WsmanException, clear any partial results, and fall back to EnumerateTrustedRootCertificates followed by GetTrustedRootCertificate for each handle. A certificate whose fetch does not succeed is skipped. The method returns null only when the enumeration call itself fails, and a null handle array counts as empty.

The fetch needs a proxy type for the SOAP CertificateType. Its name collides with an existing one, so it becomes CertificateType1 while still mapping to the XML type name CertificateType. The test connects a SOAP-only AmtSystem with WsManSupport set to false and waits while it is still connecting. It then checks three things: WsMan is null, the snapshot built from SecurityAdmin holds exactly one trusted root with the expected subject, and the digest realm and provisioning mode still come through over SOAP.